The exception handlers in MainClass catch an exception as `err` and then copy it into a second local, `ex`, before logging. That copy and a redundant cast on the save result make the import code noisier than it needs to be. Tidy these spots while keeping behaviour and logged messages exactly as they are.

Three catch blocks in MainClass follow the same pattern. They are the constructor path, the thread start that launches `iniciaImportacion`, and the filtered catch inside `iniciaImportacion` that excludes ThreadAbortException. Each one catches `Exception err`, assigns it to `Exception ex = err`, and writes `ex.ToString()` to the console. The extra local does nothing. I can name the catch variable `ex` directly, and in the filtered case also use `ex` in the `when` clause. The logged text stays identical. Separately, the save loop compares `((string)(res.Substring(0, 3)))` with "Ok.". Substring already returns a string, so the cast and extra parentheses are noise.

This is purely cosmetic, so the things to watch are that the filter still excludes ThreadAbortException and that the comparison semantics don't shift. I'm deliberately leaving the comparison logic alone: it still checks only the first three characters and still calls Substring unguarded. A test, if any, should confirm that a result starting with "Ok." counts as success and that other results return "Error: " plus the result. It should also confirm that each error message prefix is printed unchanged.